The wait-for-click tutorial step only clears when the player clicks one exact named control inside a dialog. Some tutorial steps just need the player to click anywhere in a dialog. We want a way to author such steps without naming a specific control.

Right now TutorialStep_WaitForClick stores a dialog name and a control name. ClearStep calls OnClear only when ValidType passes and both value1 and value2 equal the stored names under ordinal equality. So every step is tied to one control, and a "click anywhere in this dialog" step cannot be expressed. I will make the control name optional in the constructor, defaulting to null. When it is null, ClearStep matches on the dialog name alone and accepts any value2. I prefer this to a separate step class or a wildcard string such as "*", because it keeps call sites short and no real control name can collide with a sentinel. The class summary needs a line describing the new behaviour.

One edge case: an empty string is not treated as a wildcard, so only a true null relaxes the match. Existing callers always pass an explicit control name, so they behave as before. Tests should check three things. A null-control step clears for any control within its dialog. It does not clear for another dialog. A named-control step still ignores clicks on other controls.